In the asset deletion code, the value taken from the file name by stripping its extension is held in a variable called `fileName`. It is really the asset ID, and the name hides that. Rename it so it says what it holds, in line with the other misleading-name cleanups in the codebase. Behaviour must not change.

In the deletion loop, `assetTuple.Item1` is the stored file name, such as "12345.pdf". The code cuts `fileExtension.Length` characters off the end and stores the rest in `fileName`. That rest is the asset ID, and it goes straight into `ResetAssetAsNotDownloaded`. A reader could easily think the full file name is being passed to the database, so I'm renaming the local to `assetID`. The comment above it already calls the result an asset ID.

This is a rename and nothing more. The substring logic stays as it is, including its behaviour when the name is shorter than the extension: it throws, and only that asset is skipped. The reset still runs before the delete. The name `assetID` is not used anywhere else in this scope, so I expect no collision, though the compiler will confirm that. No test should change. Any existing test that checks the reset is called with the stripped ID should still pass as it does now.